The textbox control has several user-visible faults. The cue banner only appears when the custom button is visible. Clicking the custom, drop-down or spin buttons does nothing. In Normal mode, lower/upper casing brings back the surrounding spaces that trimming removed. Select-all on enter can leave trailing spaces unselected. Required has no effect: empty text is never flagged, and an old regex error stays after the box is emptied or fixed. The box should show its hint, react to its buttons, keep trimmed text, and report errors correctly, matching the other editors in the library.

Right now `SetCueText` returns early unless `_customButton` exists, has a handle, and `_customButtonVisible` is true. So a plain textbox with a `CueBanner` never sends EM_SETCUEBANNER, even though the message goes to the textbox's own handle and has nothing to do with the button. I'll make it depend only on `DesignMode` and `IsHandleCreated`, and call it at the end of `OnHandleCreated` so a banner assigned before the handle exists still gets applied. The private `SendMessage` wrapper only converted an IntPtr to int, so I'll call `NativeMethods.SendMessage` with `NativeMethods.EM_SETCUEBANNER` directly. DateTimebox's `SetCueText` moves to the same `IsHandleCreated` guard.

The side buttons are created in three places: the `CustomButtonVisible` setter, the tooltip setter, and `OnHandleCreated`. Each uses a bare `new CustomButton()`, so no handler is ever attached and clicks go nowhere. I don't want to hook events at each site, because whichever path creates the button first would decide whether it works. Instead I'll route all three through one factory that subscribes `_customButton_MouseDown`, `_customButton_MouseUp` and `_customButton_Click`. The drop-down and spin buttons are only created inside the null checks in `OnHandleCreated`. Wiring `dropDownButton_MouseDown`, `spinButton_UpButton` and `spinButton_DownButton` inside those same null blocks means they are subscribed exactly once, even if the handle is recreated.

In the Text setter's Normal branch, the casing step assigns `value.ToLower()` or `value.ToUpper()`, which overwrites the trimmed text already stored with the untrimmed input. Converting `base.Text` instead keeps the trimmed result. In `OnEnter`, the deferred selection uses `TextLength`, which is trimmed, so surrounding spaces can stay unselected. Using `base.TextLength` selects the real content.

For validation, the current method ignores empty text entirely, so `Required` has no effect and a stale regex error stays after the user clears the box. When text is empty I'll set "Angabe erforderlich!" as an error if `_required` is true, and otherwise clear the error. When the regex matches, I'll clear the error and reset `_validText`. That way, a later failure on text that failed earlier is reported again instead of being suppressed by the "same text already failed" guard. This moves the control onto the `SetError(message, ErrorTypes)` form that the Combobox, DateTimebox and the extension handler are also adopting. The `ErrorController` constructor now takes the owning control, so I pass `this`. The duplicate check still compares the case-converted `text` with the stored raw `Text`, and that comparison still needs a look.

Edge cases: with `CueBanner` null, `SetCueText` has to pass null through rather than trimming it, and the existing conditional handles that. Recreating the handle must not double-subscribe the drop-down and spin handlers, which is why the wiring sits inside the creation guard. The tooltip setter can create the custom button before any handle exists, so the factory has to wire events at construction time, not in `OnHandleCreated`.

Tests should run on a shown form. They should check that a cue banner is applied with no custom button visible, that `CustomButtonClick` and the drop-down and spin events fire on clicks, and that with Normal mode and upper casing the text "  ab  " is stored as "AB". They should check that entering the box selects the whole text, that empty text with `Required` shows the required error while empty text without it clears a previous error, and that a regex error clears once valid text is entered and is raised again for a failure that repeats afterwards.